The discovery record of a service cannot express everything an instrument server and its clients need. It cannot say which user works with a console or an instrument, and it cannot say whether a service compresses the data it sends. A publishing service also has no easy way to put its organizational unit and compression setting into its service data. Building a record for a service that has no service data of its own, or only a few known values, is awkward too. Discovery should carry this information so that clients can connect correctly and show who is using what.

Today ServiceInfo has one constructor taking a name, an address and an XElement of service data, plus a constructor above it whose signature I still need to check. Its data members include OrgUnit, Registered, Version, BindingVersions and CertificateVersions. The static CreateServiceDataNode(registered, version, acl) builds a ServiceData element with Registered and Version attributes and an optional Acl child. There is no member for the user, no flag for compression, and no way to put OrgUnit into the node. The instrument server work, with compressed serialized sequences, methods and injections, needs clients to learn from discovery whether a server compresses.

I will add two convenience constructors. Both chain to the existing XElement constructor with null data. One takes only a name and address. The other also sets Registered, Version and OrgUnit directly. Chaining means whatever the main constructor does with null service data applies to both, and I still need to check that it handles null. I will add User and CompressionEnabled as DataMembers. A new CreateServiceDataNode overload calls the old one and appends OrgUnit and CompressionEnabled attributes. A null orgUnit is written as an empty string, matching how a null version is handled. Extending the existing builder keeps the Acl handling in one place, which is better than copying it.

I need to confirm how the XElement constructor parses ServiceData attributes. If it reads only Registered and Version, it also has to read OrgUnit and CompressionEnabled, or the new attributes go nowhere. Tests should cover three things. A node built by the overload must round-trip through the constructor. A null orgUnit must come back as an empty attribute. The short constructors must leave the unspecified members at their defaults.